When a user picks a file that is not xls/xlsx, or an Excel load fails, the form is still marked as loaded, so the rest of the UI acts as if data is present. Pressing the Left or Right arrow keys on the chart with no series can then throw. The form should count as loaded only after a real Excel load, and the arrow keys should do nothing on an empty chart.

Right now `IsLoad` is set to true right after `DoZoom()`, before the suffix check. So a rejected file type still leaves the form marked as loaded. The failure path that shows "载入失败，请检查载入文件内容是否符合载入条件" also never clears the flag. I'll set the flag only inside the xls/xlsx branch, just before `ShowWaiting`. Then inside the `Invoke` in the failure handler I'll reset it to false, so it is cleared on the UI thread together with the message box. Setting it true in two places would be worse, because the unsupported-suffix branch must never mark anything loaded. Whatever reads `IsLoad` elsewhere probably expects exactly this, but that still needs a check.

The key handler reads `chart[0]` directly. When no series has been added, that index lookup itself probably throws before the null check even runs. I'll test `chart.Series.Count > 0` first, in both the Left and Right branches.

Tests should cover four cases. Picking a non-Excel file leaves `IsLoad` false. A failed Excel load resets it. A successful load keeps it true. Arrow keys on an empty chart don't throw.